There is no test showing what happens when a player tries to attack someone in their own alliance. The battle tests should confirm that such an attack is refused with the "They're in your alliance. No friendly fire!" message, and that the game then stays at home with no dialog left open. Without this, a regression could let alliance members fight each other unnoticed.

The battle tests already log in, make a second player through NewOpponent (which returns the id and a session), and check attack records. Nothing covers the friendly-fire case. To set it up, I create an alliance through Services.CreateAlliance and wait on game.RunUntil for the callback. Then I have the opponent join it by posting to the alliance join endpoint with their session. After that I ask MatchmakingMenuController.RequestAttack for that target and expect a dialog carrying the friendly-fire text. The alliance has to be left in a finally block, so a failing assertion doesn't leave the logged-in player in an alliance and spoil later tests.

I put the request-and-dismiss steps in a small AttackRefusal helper, since other refusal reasons can probably reuse it. The helper asserts that a dialog appears at all, with a clear "no error shown" message. It clicks button1 and checks that State.currentState is still HomeState.instance and that no dialogs remain. Then it returns the label text, which the test compares exactly. I also want it pinned down that a refusal doesn't leave the game stuck in matchmaking.